The marker preset role names have drifted. This file's stamp handling uses one pair of names for "a stamp" and "a folder of stamps", while other code that reads the same presets uses different names, including uppercase ones. Anyone reading or extending the preset handling has to guess that these mean the same thing, and a mismatch can silently drop presets. I want this file to use the one agreed pair of role names for leaf stamp presets and their containing folders. Every preset should be classified exactly as it is today.

In Stamps, every place that branches on MarkerPreset.NodeRole uses Stamp for leaf presets and Menu for container presets. Presets_OnChanged refreshes a stamp's category and data for Stamp presets, and calls HandleDataChange on the category for Menu presets. The removal path collects stamps and categories the same way. AddCategories builds a StampCategoryVim for each unknown Menu preset. The stamp-adding loop creates a StampType only for Stamp presets with a non-empty StampAbbr. Elsewhere the same concepts go by Stamp, SYMBOL and Group. The naming is inconsistent, not the logic.

I am standardising on NodeRole.Node for leaf stamp presets and NodeRole.Folder for containers, and renaming in place. Each comparison keeps its shape. The StampAbbr emptiness guard stays as it is, so presets with an empty abbreviation are still skipped. The if/else-if structure is unchanged too, so any other role is still ignored by these loops. I am not adding helper predicates such as IsStamp or IsFolder. They would be a bigger change, and every call site already reads clearly once the enum names are right.

The same rename has to reach the other readers of NodeRole. StampConflictFinder filters on Stamp, and StampsHelperShared filters on SYMBOL in two places. The info panel checks Stamp to decide whether to show the abbreviation editor, and Group to decide the title editor flag. All of these move to Node or Folder. StampsHelperShared also filters categories on NodeRole.CATEGORY in AssignNewGuidsForCategoriesAndStamps. I still need to decide whether that should become Folder as well, or whether CATEGORY really is a distinct role. The enum declaration itself, and any serialized values tied to it, probably need a look too, so that stored presets keep mapping to the same roles.

Tests should pin down the classification. A Node preset with an abbreviation becomes a StampType under the right category. A Node preset with an empty abbreviation is skipped. A Folder preset yields one StampCategoryVim and is not duplicated when added again. Changing and removing a preset hits the stamp or category path according to its role, and presets of any other role are left alone.